The regular operation (long-term contract) configuration screen is hard to read and maintain. Its two per-contract arrays are sized with a bare 400, which can drift from the game's real long-contract limit. The sort-by-route grouping uses cryptic locals named k1 and k2. The game-tip code keeps unused locals, and the contract-detail opener names its view "message_window". I want this view cleaned up so that its capacity follows the shared long-contract maximum and its names say what they hold. Player-visible behaviour must stay the same: sort order, row shading, tips and the detail view.

Today the view allocates longTermContractList and spriteScrollUnit as arrays of 400 each. The first holds indexes into g.gl.UserLongContract. The second holds a per-row shading flag. The number 400 is typed in twice and also appears in the doc comment. Nothing in the code ties it to how many long contracts a user can actually have. If that limit moves, this screen either wastes space or overruns. I want both arrays sized from Global.MaxLongContractNum so there is one source of truth. Before relying on it, I need to confirm that its value matches the capacity the scroll view and the server data expect. The doc comment that still says 400 also needs a look so it does not contradict the code.

The grouping branch for sort_by == 0 is the hardest part to follow. It walks the contracts and gathers those whose port_from and port_to match the current group into ordering. It then picks up reverse-direction contracts, where the ports are swapped. It also remembers the first contract that shares only the origin port, so it can seed the next group. When a group is exhausted, the shading in spriteChange flips. The two variables carrying the current group's origin and destination are called k1 and k2. Those names say nothing, and they sit right beside port_from and port_to, which mean something different: the candidate for the next group. I'll rename them group_from and group_to. That makes the forward comparison, the swapped comparison and the origin-only comparison readable at a glance. This is purely a rename. I won't touch the loop bounds, including the loops that start at index 1, or the -1 sentinel on port_from, or when change_sprite_flag is set. Each occurrence has to change consistently. Any missed one would fail to compile, so I'll rename all of them together.

The two game-tip branches do "Object obj = (GameObject)Instantiate(...)" and never use obj. The GameTipVC prefab presumably registers itself in g.game_tip, so only the instantiation matters. I'll drop the local and the cast and just call Instantiate. The alternative would be to keep the cast and assign to a discard. That adds nothing, because the returned object isn't used and the cast's only effect would be an exception on a type mismatch.

In the detail opener, message_window is misleading because the prefab is LongTermContractDetailVC, not a message window. I'll rename the object and its component to detail_vc_obj and detail_vc, and keep the Load() call as it is. This matches the naming I'm applying elsewhere, such as credit_bonus_vc_obj in GameManager.

Edge cases are few because no logic changes. If Global.MaxLongContractNum ended up smaller than 400, code that indexes these arrays with contract counts up to the old size could throw. That is why the value check matters. contract_num2 and the ordering array also need to stay within the new bound. That probably holds, but I'll verify where ordering is sized.

For testing, I want the sort-by-route output pinned: for a fixed set of user long contracts with shared origins, shared routes and reversed routes, the resulting ordering and spriteScrollUnit values should be identical before and after. The tip should still appear only when g.game_tip is null. Tapping a row should still open the detail view for longTermContractList[main_idx] with Load() called. Array lengths should equal the shared maximum.